The chart reader and the sheet-object routines that load cells, drawings and form controls take a `PersistentList` for the sheet's collection. Callers really hold a sheet. These routines should accept the sheet type directly, so that sheet-level data can be reached without a separate list wrapper.

Today `TXlsxChartReader` keeps a borrowed `persistentList` field typed `PersistentList`, and its constructor takes a `PersistentList list` next to the sheet index. The same parameter type runs through the cell loader `UnloadAssembly`, `TrySetValue2`, `CreateTestData`, the drawing routines (`HybridGcd`, `LoadNameStream`, `HexToBinary`, `RequestRead`), `AppDomainTypes`, `GetPageRanges`, and the control builders such as `ParseArgs` and `RegisterCache`. `TrySetValue2` reads the default row height (stored in twentieths of a point) through that object, and that height is sheet-level data. So the natural owner to pass is the sheet itself, `TSheet`.

I retype the field and every parameter to `TSheet` rather than add an adapter, because these values are passed along or, as in `TrySetValue2`, read directly. The `[Borrower]` attribute and the field name stay as they are. Every caller has to pass the sheet now, and that still needs checking project-wide. A test should load a workbook with charts, drawings and controls and confirm that objects and default row heights come out unchanged.